In the generated NavigationBar resources, the code that builds the storyboard for the minimal "open up" visual state reads its cached XamlApply handlers from an object called `alm`. The scope class that holds the state's data names its builder field `alo`. The names do not line up, and neither says what the object is, so it is hard to tell whether the lazily cached handlers hang off the right builder. I want the builder reference to be consistent and readable here and in the sibling visual-state files, with the storyboard content and handler caching behaving exactly as they do today.

The body that builds this state's storyboard creates a series of animations: an offset driven by `TemplateSettings.MinimalVerticalDelta`, several "False" object keyframes, two zero doubles, a "14,11,14,0" thickness, and one keyframe whose value is applied through a handler. Each animation is passed through `NavigationBar_..._XamlApply` with a handler. Each handler is created once and cached in a field such as `xe`, `xf`, up to `xn`, and is built from a method such as `aiq` or `aiz`. The cache idiom is `alm.xe ?? (alm.xe = new XamlApplyHandler4(alm.aiq))`. The first build allocates the delegate and every later build reuses it.

The problem is the object those fields belong to. Every access goes through `alm`. The `MinimalOpenUpStateScope` class directly below declares its `VisualStateBuilder` field as `alo`. I can't tell from the names alone which object `alm` is meant to be. It doesn't match the scope's field, and a reader has to go looking to confirm that the cached handlers hang off the intended builder. The sibling files use yet other short names for the same role: `alk`, `ami`, and `alq`. Their comments already have to explain "cached on alk" and "a field of alq", which shows how little the names say.

My plan is to call the scope's field `builder` and to route every handler read, write, and method-group reference in this method through `builder`. The method groups are `aiq` through `aiz`, plus `xj`/`aiv` on the keyframe handler. After that, the field declaration and its uses share one descriptive name. I'm keeping the cache field names (`xe`…`xn`) and the handler method names as they are. Renaming them would spread into the generated extensions class and the builder type. It would also widen the change without helping with the actual confusion, which is about which object owns the cache.

I considered keeping `alo` and changing only the `alm` uses to match it. That would line up the names, but it would still leave an opaque name that differs from file to file. Using `builder` everywhere also keeps the comments in the sibling files accurate: "cached on builder" reads correctly. So the same rename goes into those files, replacing `alk`, `ami`, and `alq` in their handler accesses and in the comments that mention them. Other visual-state scopes for NavigationBar probably follow the same pattern, and they need a look so that no stray old name is left pointing at a field that no longer exists.

The edge cases are about keeping the caching intact. The `??` assignment has to stay on the same object it reads from. Otherwise, each build would allocate a fresh delegate, or two states could overwrite each other's handler. Two spots need care. The nested form on the applied-value keyframe writes `xj` inside the call argument, and the shared handler types (`XamlApplyHandler4`, `XamlApplyHandler21`, `XamlApplyHandler22`) must stay paired with the same target methods. I also need to check that `builder` doesn't clash with a local or parameter of the same name in the enclosing method.

A test should build the minimal open-up state's storyboard twice from one builder. It should then assert two things: the handler fields are populated after the first build, and they are the same instances after the second. It should also check that the storyboard's children keep their current order and values, including the "False", zero, and "14,11,14,0" keyframes and the `MinimalVerticalDelta` binding. Finally, the project has to compile with no remaining reference to the old names.